The Dordalio utilities still override EvaluateStation against the Ticketing module's IProductService and pull product parameters from the Ticketing namespace. The base class now works against the common product service and the common product-presentation types, so the brand override no longer fits. It needs to follow the shared contract so the Dordalio app builds and keeps handing back the price level id.

Today the Dordalio utility class overrides EvaluateStation(ProductGroupType, StartParameter, ProductItem, string priceLevelId, IProductService). The body does not resolve a station. As its comment says, it just returns the given price level id. The base signature now takes Common.Services.ICommonProductService, so the override no longer matches. At the same time StartParameter and the other product parameters probably come from Ralranor.App.Common.ProductPresentation.ProductParameter now and no longer from Module.Ticketing.ProductParameter. The shopping cart view model in the same app is being moved onto the common services in the same way.

I change only the parameter type to ICommonProductService and swap the product-parameter using to the common namespace. I drop the usings that are no longer needed: Common.Resources.Ticketing, PurchaseConfiguration.Enums and Ticketing.ConfigProvider. ProductServiceExtension probably exists under both the old and the new namespace, so I alias it to the ProductPresentation one to avoid an ambiguous reference. The Ticketing.ProductService using stays. The behaviour must not move: a test should pin that EvaluateStation, called with the common service, still returns the price level id it was given unchanged.